Reading from the circular buffer has two faults when the reader and a writer thread run at the same time. Sometimes the reader and the writer both end up waiting and the stream hangs. And when the writer finishes while the reader is waiting, a read can report more bytes than the caller asked for. Reads should never return more than the requested count, and a concurrent writer and reader should never deadlock. Both read paths need this.

Both read paths copy `_availableBytesToRead` into `localAvailableBytesToRead` earlier in the method. They then call `_requiredSpaceByReaderThread.AtomicIfSet`, and the condition tests that stale local copy against `size`. If the writer adds data between the copy and the atomic check, the reader still records a required space and waits. The writer has already passed the point where it would signal, so both sides wait. My fix is to re-read `_availableBytesToRead` inside the condition lambda and assign it to the local there. The decision and the required-space value computed from it, `size - localAvailableBytesToRead`, then come from the same up-to-date count. I prefer this to adding a separate re-check after the wait, which would leave a window open.

The second fault sits inside the wait loop. Once `_hasDataWriteFinished` is set, the code re-reads `_availableBytesToRead` as the final count. That value can now be larger than `size`, so the read would copy and report more than was asked. I will clamp it with `Math.Min(..., size)` and update the comment to match. The check for zero, where the reader bails out, stays as it is.

Both fixes go into both read overloads. Tests should cover two cases, each run over many rounds to expose the timing. The first uses chunked reads of 1000 bytes against a 3000-byte write, then finishes the writer, and expects the total to be exactly 3000. The second streams 100 KiB through a 4096-byte buffer and checks that the reader completes within a timeout.